Images and labels grab touches by default. A tap on an icon or a caption inside a button, tree row or checkbox stops there and never reaches the control it sits in. Each container currently has to switch this off by hand, and forgetting it breaks taps. Decorative images and text should let touches pass through, while links still respond to them.

Today an FNImage takes whatever touch default FNControl gives it, and that default probably has touches enabled. So every container that holds an icon or a caption has to set TouchEnabled = false on it: the tree row's iconImage and textLabel, checkbox and button titles, the voice commands popup label, and so on. That is boilerplate, and any new container that forgets it gets dead spots where taps land on the child. I could change the FNControl default instead, but that would affect every interactive control. So I set the backing field touchEnabled to false in the FNImage constructor, and FNLabel does the same. The public TouchEnabled setter still lets someone opt an image back in.

FNLink derives from FNLabel and must stay tappable, so it sets touchEnabled back to true. After this the per-container TouchEnabled = false lines are redundant and can go. I also note the new behaviour in the class summary. A test should check that a new FNImage and a new FNLabel report TouchEnabled false and an FNLink reports true. It should also check that a touch on the image inside a tree row reaches the row.